The coordinate-system form (origin, X axis, Y axis, upper and lower level, reverse direction, undo and cancel-all buttons) still refers to action names such as ORIGINE_REP, AXE_X_REP, NIV_SUP, INVERSER_DIR and COMMANDE_PRECEDENTE. These are probably no longer the names the VizaPont bridge exposes, so the form no longer lines up with it. Each button should request the bridge action it stands for under that action's current name. Its enabled and checked state should come from that same action. This is needed so the form builds again and behaves like the sibling forms already moved to the new names.

This form drives everything through VizaPont.enumAction. In the refresh routine, MAJBoutonsCommuns handles the validate, cancel-all and undo buttons. Then EnableAndCheck is called once for each of btnOrigine, btnAxeY, btnAxeX, btnNivSup, btnNivInf and btnInverserDir, with ORIGINE_REP, AXE_Y_REP, AXE_X_REP, NIV_SUP, NIV_INF and INVERSER_DIR. Each button's click handler passes the same member to FormPrincipale.PontTalteNex.SetActionCommande. btnUndo_Click sends COMMANDE_PRECEDENTE. btnAnnulerTout_Click does not send anything itself; it hands btnUndo_Click and the undo caption to FinCommandeOuUndo, and a comment there names the action it ends up using.

The trouble is the action names. The sibling forms are moving in step to a different vocabulary. The orientation form now uses CHANGE_AXE_X, CHANGE_AXE_Y, INVERSER_SENS and UNDO_ACTION. The piece form uses CHANGE_ORIGINE for its first-point button. So the identifiers here are probably stale against the bridge, and this form has to follow the same naming or it will not build.

I could add aliases on the enum side or pass raw integers through a cast, which would leave this file alone. I would rather not. Aliases keep two vocabularies alive, and casts hide exactly the mismatch I care about. The other forms reference the bridge's names directly, so this form should too. That means origin becomes CHANGE_ORIGINE, the two axes become CHANGE_AXE_X and CHANGE_AXE_Y, reverse becomes INVERSER_SENS, and undo becomes UNDO_ACTION. For the two level buttons the matching members appear to be SUPERPOSER_NIV_SUP and SUPERPOSER_NIV_INF. The "superposer" wording is unclear to me, but it is the only sup/inf pair I'd map them to, and I should confirm that against the enum.

The invariant that matters is the pairing. For every button, the member passed to EnableAndCheck must be the same one its click handler sends. If they drift apart, a button could look enabled or checked based on one action while actually triggering another. That would be a quiet bug, not a build error. So I will change both places for each button together, keeping axis X with CHANGE_AXE_X and axis Y with CHANGE_AXE_Y and not crossing them.

The cancel-all path needs no code change, because it reuses btnUndo_Click and picks up UNDO_ACTION automatically. Its comment still names COMMANDE_PRECEDENTE, though, and should be corrected so it does not mislead. MAJBoutonsCommuns keeps the same three buttons. Beyond this file, I need to search the project for any remaining use of the old names. I also need to check that every new member really exists in VizaPont.enumAction, since other forms are being switched over at the same time.

To verify, the first check is that the project compiles. Beyond that, a test should confirm, button by button, that clicking sends the expected action: CHANGE_ORIGINE, CHANGE_AXE_X, CHANGE_AXE_Y, SUPERPOSER_NIV_SUP, SUPERPOSER_NIV_INF and INVERSER_SENS. It should confirm that each button's enabled and checked state follows that same action's state from ActionAutorisee. It should also confirm that both undo and cancel-all end up sending UNDO_ACTION.